In the enquiry fetch for a broker's PAN, the code builds a web request it never uses. It also gives the response reader and the JSON text misleading names ("quoteResult", "responsecode"). Clean this up so the fetch is easier to read, with no change in behaviour.

When Pan_No is non-empty, the code builds the URL from the EnquiryApiUrl app setting plus the PAN. It assigns WebRequest.Create(url) to a local named request. Then it calls WebRequest.Create(url) again inline for the actual GetResponse, so that first object is dead. The body is read into a string called responsecode through a StreamReader called quoteResult. Neither name fits: the string is the JSON body, and the reader has nothing to do with quotes. That string is then passed to Common.JSONDeSerialize to get the list of mBrokerEnquirySFDC.

I'll delete the unused request local. I could keep it and use it in the using statement instead, but the inline create already works, and one request per fetch is all that's needed. I'll rename the reader to reader and the string to responseText, and update the deserialize call to use the new name. Nothing else in this block refers to the old names. The disposal order, the logging and DeleteBrokerEnquiry stay as they are. No test change is needed beyond confirming the enquiries still deserialize from the same response.